When a login or consecutive-login bonus awards a character, the reward dialog shows no proper message, because only other reward types such as coins get dialog text. Character rewards need a message that names the awarded character and shows the count, matching how the other rewards are announced.

GetDialogText switches on the attachment type to build the message for login and consecutive-login reward dialogs. It already handles ATTACH_TYPE_COIN and probably other types, choosing a system text by dialogType and filling in placeholders. It has no branch for ATTACH_TYPE_CHARACTER, so a character reward falls through and the text stays string.Empty. I'll add that case following the existing pattern. It picks SYSTEM_TEXT_ID_LOGIN_DIALOG_CHARA when dialogType is DIALOG_TYPE_LOGIN and SYSTEM_TEXT_ID_CONTINUE_LOGIN_DIALG_CHARA for anything else, then replaces "num" with cnt.

Unlike coins, the text also needs the character's name. I look it up with Data.GetCharacterInfo(ID) and replace "name" only when the result is non-null, so an unknown ID leaves the placeholder in place instead of crashing. The system text IDs and the templates behind them still need checking: they must exist and contain the "name" and "num" tokens. A test should cover both dialog types, a valid character ID producing its name, and a missing ID not throwing.